Story media units can't record what kind of media they are, whether they are enabled, hidden from management, hidden by the user, a primary candidate, or allowed for automatic use. Their computed duration and display name also can't be assigned, which blocks callers that populate units.

StoryMediaUnit currently holds source type, renderability and clip/still indexes. Its duration and display-name properties are get-only. The duration is derived from SegmentEndSeconds minus SegmentStartSeconds when a segment applies, otherwise from SourceDurationSeconds (or 0). The display name falls back through options to "Story Media". Other code probably needs to classify units and apply visibility and usage rules. It also probably sets duration and name directly through initializers or deserialization, and it can't do that today. I'll add a StoryMediaCategory property and booleans for IsEnabled, IsHiddenFromManagement, IsUserHidden, UseAsPrimaryCandidate and AllowAutoUse.

IsEnabled defaults to true so existing units stay usable. I'll add setters that write through to SourceDurationSeconds and Label rather than new backing fields, so there is still one source of truth. One catch: when a segment range applies, the getter ignores a value set for duration, so reading it back can differ. A test should pin that, plus the IsEnabled default and the label round-trip. StoryMediaCategory and the code that reads these flags still need a look.